The Wavemon application-firmware updater is out of step with its base updater class. Its validation results still use the old result names, and its public members hide the base ones instead of overriding them. Code that holds the updater through the base type therefore gets the wrong `can_update` and validation behaviour. The remote file path for the upload is also built with the PC's path rules, so the file can land at a wrong location on the device. The updater should compile against the current result names, behave correctly when called through the base type, and upload to the device's update folder using the device's own path separator.

Today this updater declares `can_update`, `NewFirmwareFileIsValid` and `UpdateStart` as plain public members. If the base `SerialDeviceFirmwareUpdater` now declares them as overridable, which the FPGA updater's switch from `new` to `override` on `can_update` suggests, then these members only hide the base versions. A caller holding a base reference would skip the product-mark check and the derived `can_update` gate entirely. Marking all three as `override` makes dispatch go to this class whatever the static type is. I still need to confirm that the base signatures match exactly, including the `out FirmFileValidation` parameter.

The validation code uses result names that no longer match the enum: `FileDoesNotExist`, `IsNotValidFirmBinary`, `ProductMarkWrong`, `Ok` and `Overriden`. The UI code now compares against `ValidFormatInvalidProduct`, so I map each old name onto the current one. A missing file becomes `FileNotFound`. Unparsable binaries that aren't well formatted become `InvalidFileFormat`. Both product-mark failures, a missing mark or a mark for another product, become `ValidFormatInvalidProduct`. The good case becomes `FileOk`, and a user override becomes `ValidationOverriden`. The logic itself stays the same. The default in `UpdateStart` stays the "structurally invalid" value, and only the product-mismatch result can be turned into an override. This matters because the UI offers the retry-with-override dialog only for that one value.

The path problem is separate. The upload currently targets `Path.Combine(remote_update_path, file_name_in_device)`, and `Path.Combine` uses the host's separator. That separator is not guaranteed to be the one the device's disk expects. Every other device-path builder I'm touching is moving to `remote_path_separator`. That includes the base class's `remote_update_path`, the FPGA folder cleanup, the log folder scan and the 8.3 name check. I could keep calling `remote_update_path` here, since the base now builds it with the device separator. Instead I build the path from `_disk.device_root + DEVICE_UPDATE_FOLDER + _disk.remote_path_separator + file_name_in_device`, following the pattern the FPGA updater uses with its own folder constant. This probably ties the upload to this class's `DEVICE_UPDATE_FOLDER` rather than to whatever `_device_update_folder` the base holds, and I should check that the two names agree.

One edge case worries me. This form puts no separator between `device_root` and `DEVICE_UPDATE_FOLDER`, so it is correct only if `device_root` already ends with a separator. The base `remote_update_path` instead trims any trailing separator and adds exactly one. I need to check how `device_root` is actually formatted, so the two builders don't yield different folders for the same device.

Other places have to move with this. `DataUtils.TriStateBool` comparisons spelled `yes`, `Yes` or `TRUE` all become `True`. The FPGA updater's product gate and its doc comment change to the LF product. The UI files that reference `Corporate.Bravevik` switch to a `using static` import. The remaining `FirmFileValidation` references in the controls, for example the comment that still mentions `WrongProductCode`, need the new names too.

A test should pin the validation mapping. A nonexistent path gives `FileNotFound`. A malformed file without product info gives `InvalidFileFormat`. A well-formed file with a missing or foreign product mark gives `ValidFormatInvalidProduct`. A matching mark gives `FileOk`. With the override flag set, only `ValidFormatInvalidProduct` should become `ValidationOverriden` and start the transfer, while `InvalidFileFormat` should still be refused. Another test should call `can_update` and `UpdateStart` through a base-typed reference and check that the derived logic runs. Finally, the remote path handed to `PutFile` should contain only the device separator, with no doubled or missing separator between the root, the update folder and the file name.